Two problems in the instrument task and export screens. First, deleting a task from the task list sometimes removes the wrong task on the device. This happens when some device tasks were left out of the list during refresh, because the list position no longer matches the device's task position. Deleting must always remove exactly the task the user selected. Second, exporting results as PDF can silently overwrite an existing PDF with the same UUT-based name, because only existing .xls files are treated as name conflicts. Exports should get a new, unique name whenever either kind of file already exists.

Today the delete handler takes `lstTask.SelectedIndices[0]` and passes it straight to `device.DeleteTask`. The comment there admits the limitation: this is correct only while the list mirrors the device order with no rows skipped. The refresh loop can skip rows (the Ignore case), so every item after a skipped row sits at a lower list index than its device index. Deleting such an item removes a different device task. The list keeps working after the removal, which makes the mismatch easy to miss.

I need each list item to carry its own device index. `Tag` already holds the task object, and `DeleteTask` wants an index, not the object. So I'll store the loop index `i` in the item's `Name` when the row is added during refresh. On delete, I parse it back into `taskIdx` and pass that to the device. I still use the list index for `RemoveAt`. After a successful delete, the device probably renumbers its remaining tasks, so any stored index greater than `taskIdx` must drop by one. I'll do that in the existing loop that renumbers the visible index column, so both numberings are updated in one pass. Items with an index below `taskIdx` keep their value. It's worth checking whether any other code path adds items to `lstTask` without setting `Name`, because `int.Parse` would throw on an empty string.

For export, `ChangeConflictFileName` only checks whether `{name}.xls` exists and recurses with "(n+1)" or " (1)" until it finds a free name. The chosen name later becomes a .pdf when `IsExportAsPDF` is set, so an existing PDF is never detected. I'll make the existence test also check for `{name}.pdf` in the same folder and update the comments to match. One side effect: an existing PDF will also bump the name of a plain .xls export. I accept that, because it keeps a report's .xls and .pdf from ending up under different results with the same name.

Tests should cover a refresh where one task is skipped, followed by deleting a row after the skipped one. The device-side deletion must target the selected task, and a second delete afterwards must still hit the right index. For export, a folder holding only "A.pdf" should make a PDF export land at "A (1)". A folder holding "A.xls" and "A (1).pdf" should lead to "A (2)".